Test boots don't start clean. The analytics tests reset the game between runs one way, and the start tests do it only partly. Sometimes the SDK's CoreApplication root outlives the reset. Every test that boots the game should start from the same clean state, so one test's leftovers can't affect the next.

Right now AnalyticsTests resets the game in its own Dispose, which its constructor also calls. That Dispose sets CoreApplication.IsQuitting through reflection, calls EngineLoop.Reset, clears the flag, sets BackgroundScreen.m_IsAppBooting back to true and clears MainMenuScreen.HasBeenShown. The start tests only clear HasBeenShown before booting. Having two resets that differ is how leftovers get through. There is also a gap in the analytics version. If an earlier teardown asked for the CoreApplication root while the old one was going, that new root sits in no scene the reset unloads, so it carries into the next boot.

I'll make one internal static FreshStart in the start tests. It does the same reset steps, plus DestroyImmediate on CoreApplication.Instance.gameObject when HasInstance is true, done while IsQuitting is still set. Both the constructor and Dispose of AnalyticsTests will call it, and the start test will call it before booting. A test should pin down that the main menu still shows after a fresh start that follows an earlier boot.